The user view models have grown cluttered. OffersListViewModel keeps an extra HasOffers flag beside Offers, and its property and doc comment are spread over many lines. The checkout and location view models have the same kind of clutter. The classes should be trimmed to what screens actually use, so they are quicker to read and maintain.

Right now the Offers setter does two things. It calls SetProperty, and when the value changes it also raises a change for HasOffers. HasOffers is only Offers.Count > 0. It is a derived flag that exists for views, and I suspect nothing binds to it any more. If so, the setter carries extra notification logic for nothing. LoyaltyRewardsViewModel has the same pattern with HasRewards. BasketViewModel and FindLocationsViewModelBase carry similar extras: HasProducts, HasCoupon, ShowsOffers, IsSearching and ShowVendorInfoCommand. I plan to remove the flag and make Offers a one-line property, with a getter and a private setter that just calls SetProperty. I will also fold the class summary onto one line.

Before removing anything, I still need to search the platform views and binding sets for HasOffers and the other removed names. A binding that disappears quietly is the main risk. Any screen that needs an empty state can bind to Offers with a count converter instead.

A test should check that assigning a new list to Offers raises PropertyChanged for Offers. It should also check that ViewOfferCommand still opens the details for the chosen offer.